Inserting a block whose name already exists in the block table crashes whenever the name doesn't end in "_<number>", for example a plain "Valve". Instead of crashing, such a name should get a numbered suffix starting at 1, so users can copy or insert blocks with ordinary names.

When bt.Has(cleanedBlockName) is true, the code splits blockName on '_' and passes the last part to Convert.ToInt32. That works for names like "A_3". For "Valve", or "A_B" where the last part is text, it throws a FormatException and the whole operation aborts. I'll use int.TryParse instead. When parsing fails, I replace the split result with the whole blockName and start the counter at 0, so the existing increment and concatenation produce "Valve_1". I'm not adding a separate branch that builds the string itself, because reusing the same path keeps one place where the name is formed.

Edge cases are worth pinning down. A name with an empty trailing part, like "A_", also fails the parse and becomes "A__1". Numeric names keep the existing first-segment behaviour, so "A_B_3" still becomes "A_4". Tests should cover "Valve" becoming "Valve_1", "A_3" becoming "A_4", and no exception for non-numeric suffixes. The new name may itself already exist, so whether the caller loops again still needs a look.